In the browse forms, the cells are separated by thin border labels: the top and bottom lines of the row and the numbered vertical separators between fields. A click on any of these lines is lost. The form does nothing, so a user who clicks slightly off a field sees no response. Clicks on these lines should be handled by the form, the same way on every border line and in every browse form that uses them, so that clicking near a field behaves predictably instead of silently failing.

Each browse form builds its border lines in the designer-style initialisation code. It creates `borderLabelTop` at `Point(0, -1)`, `borderLabelBottom` at `Point(0, 19)`, and a run of numbered separators from `borderLabel47` to `borderLabel69`. Each is a plain `System.Windows.Forms.Label` with empty text and a `Fixed3D` border, added straight to `Controls`. The editable fields around them get handlers such as `Enter` and `Validated`. The border labels get none, so a click on one of them goes nowhere.

The cause is simple. A `Label` sits on top of the form and receives the mouse click itself. It has no handler, so the click is dropped. Because the separators sit between the editable fields, a slightly imprecise click lands on a border rather than on a field, and the user gets no feedback. The fix is to make every border label report its clicks to the form.

I will subscribe one shared handler, `borderLabel_Click`, to the `Click` event of every border label. I will do this right after each label is constructed, before its other properties are set, so the pattern is easy to spot and hard to miss for any single label. The code's own habit is one handler per control, as in `EdittableZmiana_StKosztowWydz_N_3_Enter`. Following it here would mean two dozen near-identical methods per form, and they would all do the same thing. A single handler can still tell the labels apart through `sender` if it ever needs to. Making the labels let clicks pass through to the form is not something a plain `Label` offers, and swapping them for another control type would touch far more code than wiring one event.

The same block of border labels is repeated in several browse forms, and the formatting differs: some have comment headers, some are tab-indented, some are space-indented. Every one of them has to get the same wiring, or the behaviour will differ between forms. Each form class also needs a `borderLabel_Click` method with the `EventHandler` signature, or it will not compile. I still need to check whether that method belongs on each form or on a shared base class the forms inherit from. I also need to confirm that it is only defined once per class.

Some edge cases. The top label starts at y = -1, so part of it is off the form. That does not matter, because the click event still fires for the visible part. The numbered labels have `AutoSize = false` and empty text. They are clickable only over their own small bounds, which is exactly the area users currently miss. I must not attach the handler twice to the same label in a form, or the handler would run twice per click. I will also check that nothing else in the forms already subscribes these labels to a different `Click` handler.

A test should build each affected form and raise `Click` on `borderLabelTop`, `borderLabelBottom` and every numbered separator from 47 through 69. It should assert that the shared handler runs exactly once per click and receives the clicked label as `sender`. It should also check that the count of wired labels matches the count of border labels added to `Controls`, so that a separator added later without the wiring is caught.